The attendance cell learning statistics report a "confirmed rate" that is just a copy of the success rate. It should be the share of all learning samples that are confirmed, so the two metrics stop showing the same number and the confirmed figure means something.

Right now `confirmedRate` is assigned straight from `successRate`. That value is one minus the total corrections divided by the summed confirmation counts of the confirmed samples, where each sample counts at least one confirmation through `Math.Max(1, ...)`. So the confirmed rate measures correction accuracy and not coverage, and it can never differ from the success rate. I'm computing it instead as `confirmed.Length` divided by `all.Length`, which is the fraction of samples that reached confirmation. This follows the same guard pattern the success rate uses, returning 0 when the collection is empty, so an empty sample set cannot divide by zero.

The success rate and reliable count stay as they are. Tests should cover three cases: an empty set gives 0, a mix of confirmed and unconfirmed samples gives the plain ratio, and a case with corrections shows the confirmed rate and success rate differing. Anything downstream that relied on the two being equal probably needs a look.